When a callback passed to Downloads.DownloadBytes throws, the download never seems to finish, and a later request for the same url gets no answer. A throwing callback should not leave that url stuck. The failure of one caller must not block every later fetch of the url.

My guess is that the download manager keeps a record of each url that is in flight. It probably clears that record only after the callbacks return. If a callback throws, the record stays, and a new DownloadBytes for that url waits behind a download that will never complete. The fix belongs in the manager's completion path. The record has to be cleared even when a callback throws, with the exception logged, not allowed to escape and skip the bookkeeping. Wrapping each call site in the tests would only hide the problem.

The test should sit in the existing DownloadTests block, next to the missing-file case. I use a fresh url, file.bin?throw, so an earlier fetch of file.bin cannot satisfy it. The first callback sets a flag and then throws an InvalidOperationException, and Scene.RunUntil waits for the flag. A second request for the same url clears the flag, and the test asserts that RunUntil sees it cleared. I still need to check that Scene.RunUntil copes with the thrown exception, whether it is logged or counted as an error.